The idle timeout monitor's event handlers have names that don't match how they are used. The handler named for closing the menu is also called when the debugging console opens. The one named for a closed console also runs when a menu opens. The one named for opening a menu runs on any player input. Anyone reading the subscriptions has to trace each handler body to learn what an event does to the idle timer. I want the handlers named for their effect on the timer, so the wiring reads correctly at a glance. Runtime behaviour must stay exactly the same.

Today `OnEnable` subscribes `GameEvent.MenuOpen` and `CheatEventId.DebuggingConsoleClose` to `OnClosedConsole`. That clears `m_paused` and then calls `OnOpenMenu`, which sets `m_started` and calls `ResetTimer`. `GameEvent.MenuClose` and `CheatEventId.DebuggingConsoleOpen` both go to `OnCloseMenu`, which only sets `m_paused`. In the update path, `OnOpenMenu` is also called whenever `InputManager.FirstInput.HasAnyInput` is true. None of these names describe the handler's effect, and one describes an event the handler isn't even subscribed to. That is why reading the subscription list is misleading.

I'll name each handler for what it does to the timer. `OnOpenMenu` becomes `RestartIdleTimer`, `OnCloseMenu` becomes `PauseIdleTimer`, and `OnClosedConsole` becomes `ResumeIdleTimer`. I'm deliberately not re-pointing any event at a different handler or merging the bodies. Which event pauses and which resumes stays exactly as it is now. The task is readability, and a rename keeps the change easy to review. The new names may prompt a separate look at whether `MenuOpen` really should resume the timer and `MenuClose` pause it. That question is out of scope here.

The main risk is in the subscriptions. `EventBus.RemoveListener` has to receive the same method as the matching `AddListener`, so I'll rename in `OnEnable` and `OnDisable` together and check each pair. Otherwise a stale listener could stay on the bus after the component is disabled. The methods are private, so the input-check call site is probably the only other caller. Still, I should search for string-based references such as `SendMessage`, `Invoke` or animation events that the compiler wouldn't catch. A test should pin down the current behaviour. Menu open and console close clear the pause and restart the timer. Menu close and console open pause it. Any input restarts it. Disabling the component stops all four events from reaching it.